Several spots in the WorldSaveTool code have redundant bits: throwaway locals that only hold a lookup result before it is tested, unneeded casts and ToString calls, and unused variables. Tidy these so the code reads more directly, without changing any behaviour or output.

In this file, two places store the result of a dictionary TryGetValue in a local called succ and then test it on the next line. That happens in GetItemAuthorSectionHeader with Authors, and in the loop over AuthorItemsList with HeaderPrinted. The local is used nowhere else, so I can put the call straight into the if condition. Evaluation order and the out value stay the same. The header strings, "# [{0}; {1}]" and the unknown-author form, do not change, and neither does the negated branch that writes the "#" line.

I am keeping val in both places, since TryGetValue needs an out target. The same cleanup runs through other files: a ToString on Notes that is probably redundant, a temporary in the byte swap, an unused GamepadControl local, and (int) casts on the Define constants in case labels. The existing output tests should pass unchanged. Worth checking: an author missing from Authors still gets the unknown-author header, and each header is printed only once.